Several form builders still write explicit casts such as (Control) and (object) inside conditional expressions only to make the two branches agree on a type. The code is noisier than it needs to be. Remove these redundant casts throughout the front-end code, without changing behaviour.

Right now the field builder picks its input control with a conditional. It makes a ComboBox in DropDownList mode when compon is a BrabevexAppObject, and a TextBox otherwise. The first branch is cast to Control because ComboBox and TextBox have no natural common type. The same pattern shows up elsewhere. The Carvao builders cast a CheckBox to Control. The validation handlers cast a bool Checked value to object before calling Validate, since bool and string have no common type either. With target-typed conditional expressions, the declared type Control, or the parameter type of Validate, resolves the conditional and the casts become redundant. I will remove them everywhere rather than only here, so the style stays consistent across the fronteira projects.

This only compiles if the projects use C# 9 or later. The language version setting still needs a look. The Validate calls also need care. If Validate has an overload other than object, target typing could bind differently, so I should confirm the parameter types. There should be no behavioural change: the conditions and control types stay the same, and bool is still boxed to object. A test should check that the form still builds a combo box for AppObject components and a text box otherwise, and that validation still receives the checkbox state.